In the custom view's line-drag handling, the shared offset applied to both endpoint icons lives in two variables with throwaway temporary names. That block is hard to read: the clamping loop changes these values step by step, and the names say nothing about what they hold. I want them renamed so it is clear they are the X and Y displacement applied equally to every endpoint. Dragging, clamping to the visible canvas and icon positioning must behave exactly as they do now. This should be a readability fix only.

While the line is being dragged, the handler turns the touch movement into image coordinates, pointX and pointY. It then subtracts pointMid to get one offset per axis, currently called tmpX and tmpY. A loop over plusIcons shrinks that offset whenever an icon plus the offset would go past the visible span, from -tran/scale to (size - tran)/scale. A second loop then moves every icon by the clamped offset, casting to int. The comment above already calls this value an offset that shifts both endpoints, but "tmp" hides that. It reads like scratch data rather than the one quantity the whole block revolves around.

I'm renaming tmpX/tmpY to deltaX/deltaY and nothing else. The names are local to this case block, so every use is in the stretch I'm touching: the declarations, the four bound checks with their assignments, and the two SetX/SetY calls. No other file or member is involved. I'm not restructuring the clamping, for example by pulling it into a helper or computing min/max bounds up front. That would mix a behavior-sensitive edit into what should be a safe rename. I did notice that the Y lower-bound check compares against (0f - tranY) / scaleY, while its assignment uses 0f - tranY / scaleY. Those are not the same expression. That probably deserves its own look, but I'm keeping both exactly as they are here so this stays a pure rename.

Since the observable behavior is identical, there is no new logic for a test to pin down. An existing or manual check should confirm that dragging the line still moves both icons by the same amount. It should also confirm that at each canvas edge the line stops without changing length, and that point1 and the rest still pick up the updated icon positions. A clean compile confirms no reference to the old names remains.